The battle HUD raid test casts the boss's hp and the raid stage's hp to long before comparing them. Sibling tests likewise hard-code bare layer numbers and sort-mask values. That noise hides what the tests check. The assertions should compare the game's values directly, so they read as plain statements about hp.

The raid test computes the expected hp as `hp - 100`. It asserts that against `(long)Map.instance.boss.hp`, and then asserts a tuple of the popup text and `(long)Map.instance.gameInfo.raidStage.hp`. The casts probably add nothing now. The hp fields likely already line up with the type of `hp`, or widen to it implicitly, so `Assert.Equal` and the tuple comparison infer the same type without help. Worse, an explicit cast would quietly paper over a later narrowing or a mismatch between the boss and the stage that the test ought to notice. I still need to confirm both fields' declared types compile cleanly without the cast.

I am keeping the test's meaning unchanged. The boss still enters with the raid's remaining hp, and a second in, the popup still shows "100" while the stage hp equals `hp - 100`. The same cleanup is going into neighbouring tests, which swap literal layer indices and sort-mask numbers for the named constants.